In the tutorial, forcing a player into a particular AI state does nothing: the state machine's method for switching to a wanted state has an empty body. User actions such as the pass buttons need it to move the player into pass, receive or grab states. The switch should happen regardless of the target state's own entry condition.

Today ChangeAIState_ToWanted on Tutorial_AISystem accepts a target state enum and an isUserInput flag, then returns without doing anything. Some tutorial states never enter on their own. Pass and receive return false from CheckCondition, so they can only start through this forced switch. The tutorial pass flow, where A or B picks a receiver, therefore stalls. The states live as components on this object and register in aistateDic, and currentState begins as whatever the prefab sets.

I look up the wanted state with TryGetValue. A prefab built without that state gets a silent no-op instead of a KeyNotFoundException. I set isUserInputChange on the target and then call currentState.ChangeTo(state), so the usual stop/start handling in ChangeTo still runs. The method does not need its own entry logic. A test should check that a present state becomes current, with the flag set, and that an absent one leaves currentState untouched. currentState must not be null, which depends on the prefab.